After a homing run on a motor axis finishes, a second Home call on that same axis is still refused with "Homing for axis … is already in progress." A finished run should not block the next request. Only a run that is still going should be refused.

Today the guard in the homing entry point treats any non-null entry in MotorManager.Instance.HomingCts for the axis as "in progress". The comment admits the slot must be reset elsewhere. In the normal flow (home, WaitForHomeDone, IsHomed true, home again) the token source apparently stays set after completion, so the second call throws. I would rather not rely on whoever clears the slot. ActiveHoming[(int)axis] already holds the run's task, so I check whether that task has completed. The request is refused only when the token source is set and the task is not known to be completed. I use `?.IsCompleted != true` so that a null task entry alongside a set token still counts as busy, which stays on the cautious side.

Whether a faulted or cancelled task counts as completed also needs a look. IsCompleted is true in both cases, so those runs no longer block either, which seems right. Whether the old token source gets replaced or disposed when the new run starts still needs checking in the code below the guard. The test should home M1, wait for WaitForHomeDone, assert IsHomed, then call Home on M1 again and expect no exception.